When the invincibility end gate marker in CreepInvincibilityEndGate goes past the camera bounds, it gets repositioned relative to a cone point computed on the screen edge. Today it is placed shiftDistance from that cone point but back toward where the marker was, so it ends up on the wrong side of the edge. The marker should instead land shiftDistance past the cone point, continuing along the line from the marker through it. This should hold for all four diagonal gate directions so the gate's placement is consistent.

For each GateMoveDirection (Down_Left, Down_Right, Up_Left, Up_Right), when markerPositionX or the Y position goes beyond cameraBoundX or cameraBoundY, the code builds a conePoint at the top or bottom camera bound, offset in x from the current transform.position. It then sets transform.position to conePoint plus the normalized vector from conePoint to the marker, times shiftDistance. That vector points back toward the marker, so the marker is pulled back toward its old spot, on the side it came from. The wanted behavior is the other side of the cone point.

The fix is to reverse the direction in all four branches, normalizing conePoint minus transform.position. This keeps conePoint as the anchor and shiftDistance as the offset, so only the direction changes. I want to change only the sign and leave the cone point calculation alone, because the x offsets differ in sign per branch and already look deliberate. The comment above the first branch describes the old direction, so I'll reword it to say the marker moves past the cone point along the line through it. The degenerate case stays the same: if the marker already sits on conePoint, Vector3.Normalize returns zero and the marker lands on the cone point.

A test should put the marker out of bounds for each of the four directions and check that the new position is exactly shiftDistance from conePoint, on the side away from the original marker position. It should also check that a marker exactly at the cone point stays there.